The tutorial test stops once the tutorial and its primary objective are complete. It never checks what comes after the win: Wolf's introduction cutscene, then the return to the map. A story cutscene between levels could silently stop playing and nothing would catch it.

Today the tutorial test asserts only that `TutorialControl.instance.GetTutorialCompleted()` is true and that the level's primary objective is complete. It says nothing about the flow after the win. The other story tests are being extended so that each level checks its between-level cutscene through `SaveControl.instance.GetHasPlayedCutscene`. The start-flow test's expected scene sequence now puts "CutScene-Ch1-2-WolfIntro" between "Puzzle" and "Map", so the tutorial test should pin the same thing.

I follow the pattern the other tests use. `Play.PressUntil` advances until the active scene is "Map", pressing through the victory screens and the cutscene on the way. After that I assert that the save records "CutScene-Ch1-2-WolfIntro" as played. Checking the save flag, rather than trying to catch the cutscene scene in flight, stays robust to how quickly the cutscene passes under presses. The test needs `UnityEngine.SceneManagement` for `SceneManager`.